When a shared launch link names a borehole that is not in its project, the "Opening link" dialog keeps spinning forever and never explains anything. Instead, once the project's boreholes are listed, the dialog should say that the borehole was not found in that project, stop its spinner, and wait for the user to press Okay. The project should stay open.

NavigateToBorehole looks for a listed borehole whose id matches _boreholeId and that has products. If there is none, or the project id differs from _projectId, or no borehole id is pending, it returns and waits for a later call. That is fine while products are still arriving. But if the id is not in the list at all, it will never match, so the dialog spins with no end. The case I can detect is this: a borehole id is pending, the handler's ProjectId equals _projectId, Boreholes is non-null, and no entry has that id, ignoring HasProducts. Requiring Boreholes to be non-null keeps an unloaded list from counting as "missing". I'll also require _dialog to be non-null.

In that case I set the dialog's Message to "Borehole {id} was not found in project {project}.", turn ShowSpinner off, and call RaiseAllPropertiesChanged. I also clear _boreholeId, so the following guard returns and later calls stay quiet. I leave the dialog open rather than closing it, because the user needs to read the message, and the borehole finder stays shown. I'll update the class summary to match. The test should open a link with an unknown borehole and check the message, the spinner off, the dialog not closed, and boreholes listed. After AcceptCommand it should check that the dialog closes.